The partial-network mapping only picks up CAN frames whose message type is Appl or Mx. Signal messages, whose MessageType is Sig, are skipped, so their PDUs never reach a PNC's groups. Frames of type Sig and Mx should be the ones considered, and a test should confirm the PDUs end up in the groups.

The PNC mapping code loops over the database CAN frames twice, once while collecting and once over each node's TxCANFrames. Both times it reads MessageType through attributes.GetValues and skips every frame that is neither Appl nor Mx. The frames that carry the VNSig signals are signal messages of type Sig, so they are filtered out. I will make both filters accept Sig and Mx in place of Appl and Mx. The two checks have to stay the same, because if only one changes the collecting pass and the per-node pass will disagree about which frames belong.

The existing test for identifier 21 already checks the PNC name, the registered ECUs Bcm47 and Door47, and the vector length 6 at offset 2. Its comment still calls the frame an application message, so I will correct that to "signal message." I also want the test to check that PncGroups is not empty and that every group has an ISignalIPduRefConditional whose PDU short name starts with "Pnc47". That ties the PDU to the group, not only the ECUs to the mapping.